The test setup starts the UI thread through a redundant local alias, `var ui = m_ui = new Thread(...)`, and configures it through that alias. The thread should be created and configured directly through the `m_ui` field, so that it is obvious which object the teardown later works with.

Right now the setup assigns the new thread to both a local `ui` and the field `m_ui`. It then calls SetApartmentState, sets IsBackground and calls Start on the local. Both names point to the same Thread, so behaviour is correct, but the alias is noise. It also suggests the local and the field might differ, which matters because other code probably reads `m_ui` later on. Dropping the local and using `m_ui` throughout removes that doubt. This fits the wider cleanup of leftovers, such as the unused thread field and the dead `indx` counter.

There are no edge cases. The lambda never captures `ui`, so nothing inside it changes. The order of operations stays the same: STA before Start, then the wait on `shown` with its 60000 ms timeout and the "main window did not open" message. The existing tests cover this already. If the fixture still brings up MainForm and the grid tests pass, the refactor is confirmed.